Under Mono, the recent-files menu can show entries in the wrong order. When I click a menu slot, it can open a different file from the one the slot's label names. Each slot should show the stored recent file with the matching number, so that what the menu shows and what it opens agree.

Right now the menu-filling loop runs i from 0 to UBound(Buff). For each slot it sets RecentFile(i + 1).Text to Buff(i, 1), the value column of the array from GetAllSettings. That array's order is whatever the settings store returns. On Mono's registry that order is not fixed. OnRecentFileList probably treats the clicked slot as nPos and reads RecentFileN by that number. So a label can come from one key while the click opens another.

Instead of trusting Buff's order, I'll read each slot by name with GetSetting(ThisApp, ThisKey, "RecentFile" & i + 1). Sorting Buff by its key column would also work, but the by-name read matches exactly how the click handler looks the entry up. UBound(Buff) still sets how many slots become visible. That stays correct only if the keys are contiguous from RecentFile1; the existing comment says writes stop at RecentFile4, but that is worth checking in WriteRecentFile. A test should store keys in scrambled order and confirm that slot n's text and its open action both use RecentFile n.